Returning to the map a second time after a run, without playing another game, pays out the run's rewards again. Each menu load adds the last run's XP to the player's total. A couple of seconds later it adds the collected and bonus biscuits as well. A player can keep reopening the map and collect the same biscuits and XP over and over. Rewards from a run should be credited exactly once, however often the menu is shown afterwards. The postgame boards and the "+N" XP label should still show the run's numbers.

Today the menu setup does Score.xp += displayXPAdded on every load. The comment says displayXPAdded deliberately keeps its value until the next game sets it, so the "+N" label can read it. SetBiscuits waits two seconds and then adds displayBiscuitsCollected + displayBonusBiscuits to Score.biscuits whenever that sum is positive. Neither value is consumed, and nothing records that it was already paid. Any later load, such as a call to DisplayMapNoPanel after the player has left the postgame board, credits the same run again.

XP and biscuits need different handling. For XP, I can clear displayXPAdded right after adding it, so a later load adds nothing. The value is still needed in two places: the check that sets updateXpBar, and the bar animation that writes xpAdded.text. So I copy it into a private instance field, xpAddedShown, before clearing it, and point both readers at that field. It is an instance field, so a fresh controller starts at zero, which matches a displayXPAdded that has already been cleared.

For biscuits, clearing the counts is not an option. displayBiscuitsCollected and displayBonusBiscuits feed the boards that show the run's result, and those boards can probably be shown again on a later load. I add a private static flag, biscuitsCredited. The method that records a run's results resets it next to where it stores the counts. SetBiscuits skips when the flag is set and sets it right after adding to Score.biscuits. The flag is static because the counts it guards are static and outlive any one controller.

A few edge cases. A run with zero biscuits never sets the flag, and that is harmless because nothing is added. A new run resets the flag before any menu load, so its biscuits are paid normally. A run with no XP leaves xpAddedShown at zero, and the bar only animates if displayLevelUp is set. displayLevelUp itself is not cleared in this change. Whether the level-up board should reappear on a later load still needs a look, but that is a separate question from crediting. The comments around the XP line and SetBiscuits also need rewording, because they currently describe the old keep-the-value behaviour.

The test should reproduce the real path. Finish a run, go through the postgame board and press Next to reach the level map. Then call DisplayMapNoPanel and run the engine long enough for the two-second biscuit delay to pass. Finally assert that Score.biscuits and Score.xp equal what that single run earned and not double. Checking both values together catches either reward being credited twice.